The SY city's pillar-run mini-game has no left or right jump buttons, so the runner cannot dodge the moving pillars. The run cannot be won and its souvenir cannot be collected. The game needs working jump-left and jump-right buttons so the run can be played to the end.

The builder table maps component type names to setup actions. For the SY tasks it already sets AT_Task_4_LJ_Sy's gameID to 4 and wires the disc puzzle's ad button through PlpAdButton. TC_Game_4LJ_SY has no entry, so the panel gets no controls to move the runner. I'll add an entry for TC_Game_4LJ_SY that calls a new helper next to PlpAdButton in the SY builders file. The helper creates btn_Left and btn_Right under panel.main using Btn, then hooks them to panel.zhugan.player.MoveLeft and MoveRight. A builder entry keyed by type name matches how the other panels are set up, so it fits better than special handling in the test.

The test should enter SY for that souvenir and tap the task trigger. Each frame it should watch the two pillars' anchoredPosition.x. When the pillars move, it picks a lane from which ones are closing or opening and clicks the main/btn_Left or main/btn_Right path to match GetPlayerState. It should then assert that isGameEnd is true, that main becomes inactive after a few seconds, and that the souvenir is collected with no errors.